Several controller actions use local variable names that describe something other than what they hold. The file-serving actions call the file name `imageName` even when the file is a PDF. `EditarGuiaPostulante` loads a `GuiaPostulantes` record into a variable called `criterio`. The ejemplo dropdown helper builds its list from a query named `criterioQuery`. Anyone reading or maintaining these controllers is misled about what each value is. The names should match their contents, in the project's Spanish naming style, with no change in behaviour, routes, headers or views.

In the file-serving action, the code checks that the path exists and takes the extension. It then takes the file name into a local called `imageName`. That name goes into the `Content-Disposition` header in both branches, the image branch for ".jpg"/".png" and the PDF fallback. The memoria action does the same with a fixed "application/pdf" type, so `imageName` is plainly wrong there. `EditarGuiaPostulante` fetches a `GuiaPostulantes` by `GuiaPostulanteID`, stores it in `criterio`, and passes its IDs to the five `Poblar...DropDownList` helpers before returning it as the view model. `PoblarEjemploDropDownList` queries `guiapostulantesRepository.Ejemplos` into `criterioQuery`. These names were probably carried over from similar criterio code.

The problem is readability, not behaviour. A reader of `EditarGuiaPostulante` might think a criterio entity is being edited. A reader of the download actions might think only images are served. I will rename the file-name local to `nombreArchivo` in both actions, the entity to `guiapostulante`, and the query to `ejemploQuery`. The Spanish names fit the surrounding identifiers. The other controllers in this cleanup (`evaluadores`, `usuario`, `advertencia`) follow the same approach.

I could pull the duplicated header-and-File logic into a helper. I could also fix the redundant `extension.ToLower()` calls, since `extension` is already lowercased. Both would widen the change beyond renaming and make it harder to review as behaviour-neutral, so I am leaving them. I am also keeping the view name, the action signature, and the `ViewBag` keys such as `ViewBag.EjemploID` exactly as they are, because the views depend on them.

The edge cases are scoping and collisions. In `EditarGuiaPostulante` there is probably no other local named `guiapostulante`, but I need to confirm it does not shadow a field. `guiapostulantesRepository` is a different identifier, so there is no clash with it. Each `nombreArchivo` is declared in its own block, so the two do not conflict. Every use of the old names has to be replaced, including the argument to `View(...)`. If one is missed, the build fails rather than the code misbehaving quietly, which makes the rename low risk.

Nothing outside these method bodies needs to change, since all the renamed symbols are locals. A test should pin down that nothing observable shifts. `EditarGuiaPostulante` should still return the fetched model with the five dropdown `ViewBag` entries populated and the selected values set. The download actions should still emit the same content type and the same `Content-Disposition` value for png, jpg and pdf files. `PoblarEjemploDropDownList` should still list only entries with `Estado == true`, ordered by `Descripcion`.